The IL-side hooks for BreakablePoleSimple should go. Today the IL namespace exposes a static class of IL manipulator events for it, covering Awake, Start, OnTriggerEnter2D and the parameterless constructor. This surface is not wanted. Every event repeats a reflection lookup in its add and remove accessors that must stay in sync, and it leans on the On-side delegate types. The wanted outcome is that the IL events for BreakablePoleSimple no longer exist, while the On-side hooks for the same type stay available and unchanged. Keeping hook definitions to what is actually needed makes them easier to maintain.

Right now IL.BreakablePoleSimple declares four events of type ILContext.Manipulator: Awake, Start, OnTriggerEnter2D and ctor. Each add accessor calls HookEndpointManager.Modify, and each remove accessor calls Unmodify. Both are generic over the matching On.BreakablePoleSimple.hook_* delegate. The method target is found with GetMethod, or GetConstructor for ctor, using Public, NonPublic and Instance flags and an explicit parameter type array. That array is empty for Awake, Start and the constructor, and holds a single Collider2D for OnTriggerEnter2D. If the game method's signature drifts, the lookup returns null and that null is passed straight to Modify. The lookup is also written out twice per event, so add and remove can diverge if someone edits only one of them.

The need is to drop this IL surface for BreakablePoleSimple, not to keep patching it. Alongside this, other hook files are being tidied. Casts are being qualified with global::, a wrongly typed null is being changed to a Binder, and an oddly named delegate, bb, is being renamed to hook_StartCallback. The pattern in those files suggests the alternative of fixing each accessor in place. For this type the goal is for the IL events not to exist at all, so correcting their lookups would only preserve code nobody wants.

I will delete the whole static class inside namespace IL and leave the namespace block itself, now empty, which still compiles. The namespace On section that follows stays untouched. I am assuming it still declares On.BreakablePoleSimple and its hook_Awake, hook_Start, hook_OnTriggerEnter2D and hook_ctor delegates, but I still need to confirm that against the rest of that section. Nothing in the IL class is referenced by the On side, because the dependency ran only from IL to On. Removing the class cannot break the On events themselves.

The main edge case is callers. Any mod code that subscribes with IL.BreakablePoleSimple.Awake += or similar will stop compiling. I need to search the project for IL.BreakablePoleSimple and for references to its individual events. I also need to check whether anything builds these event names through reflection, since that would fail at runtime rather than at compile time. The ctor event deserves a look of its own, because it was the only one resolved through GetConstructor. Any code that hooks construction of BreakablePoleSimple through IL has to move to the On hook or be removed.

Beyond call sites, I should check whether any registration, listing or documentation enumerates the IL hook classes by type and would now point at something missing. The other hook files in this batch are independent edits. I will not touch their logic beyond what each of them needs, and nothing here depends on their renames.

For tests, the essential check is that the project builds with the IL class gone and no dangling references to it. A reflection-based assertion can pin down the intended shape: the type IL.BreakablePoleSimple should not resolve, while On.BreakablePoleSimple still resolves and exposes its events. If there is a runtime harness, subscribing and unsubscribing an On hook on BreakablePoleSimple Awake should still attach and detach cleanly. That shows the On side keeps working after the IL class is removed.